Several UI test classes each carry their own private copies of the same helpers. The copies fetch a form's grid, select grid rows as a user's click does, press a dialog's OK button, and add a stock to a group with a year of history. The copies have drifted: one row selector only sets the current cell and does not mark rows as selected. I want one shared set of these helpers that every test uses, so that behaviour stays consistent and new tests don't copy them again.

Today each test class redefines the same helpers. One has a Grid that fetches a form's UltraGrid through Env.Field, though one copy returns it as a DataGridView. One has a Select that moves the grid's CurrentCell. One has an Ok that calls btnOk_Click through Env.Call. Another loop calls dataGrabber.GetStockItem, sets BackDataYears to 1, saves, and calls UpdateHistory. One Select copy only sets CurrentCell. The pilot tests' copy also clears the selection and marks each requested row Selected, because the tools read Selected.Rows as well as ActiveRow. I'll move the fuller versions into Env so every caller gets the same behaviour. Grid keeps the "ultraGrid1" default name. Select takes params rows, makes the first row current on its first visible cell, then selects all of them.

AddStock runs only the GetStockItem lookup on the UI thread. One caller wrapped the whole sequence in Env.Ui, so its save and history download now run off the UI thread; I'll have to check that this is fine. AddStock also asserts that the lookup is not null, and it returns the stock so callers can take its ID. The local WhenNested and Answer wrappers post their action through BeginInvoke. Those files get trimmed too, and where a wrapper goes I need to check what its callers now use. The existing end-to-end tests (trade add, pilot, setup) should keep passing unchanged, and they are what shows the shared helpers behave as the copies did.